In the V6 project import, the matrix built for each imported group has the meaningless name `data2`, so the copy loop is hard to follow. It should get a name that says what it holds. Behaviour must stay exactly as it is.

The importer builds a `GroupModel` with GroupDelay on. It creates a `CellMatrix` of `rows` by `cols` and copies bytes from `matrix` into its `Data`. The copy stops at whichever array is shorter, so extra source bytes are dropped and uncovered cells keep what the new matrix holds. The result is wrapped in an `EffectModel` and added to the group. The variable holding that matrix is called `data2`, which says nothing about it. Its role is the group's cell grid, so I rename it to `cells`. This fits the clean-up of names elsewhere, such as `width` becoming `rowCount` and `tong` becoming `columns`.

I only rename. The loop bound, the copy order, the constructor arguments and the existing comment stay the same. A rename could look like a chance to swap the loop for an array copy, but the bounds logic is documented and I leave it alone. No test should change. Existing import tests should still pass unchanged.